The test methods in the game test suites carry job-number prefixes such as J09_ and J25_, and each file's header comment names a range like "Jobs 9-14". Those numbers mean nothing to anyone reading test output or the code. Tests should be named only for the behaviour they check, and headers should describe the area covered, so results read clearly and tests can be reorganised freely.

Right now every test in ShopTests, and in the daily, ads, screen and level suites, is named with a J-number prefix. Examples are J09_ShopSlidesInAndOut, J10_BuyOpensPaymentPage and J14_SpecialOffer, and the header comment groups them as "Jobs 9-14: shop and payments." The prefix probably tracked some work list. It couples the names to that list and makes runner output noisy. Some prefixes also repeat: J23_Calendar and J23_AllDoneAndBack share a number, and J15, J25 and J31 each appear on several tests. So the numbers no longer map one-to-one to anything useful. I considered keeping a shorter numeric tag or moving the number into a trait attribute. But nothing in the test bodies reads those numbers, so dropping them outright is simplest.

The rename is mechanical. I strip the prefix, keep the descriptive remainder, and turn each header into a plain area description like "Shop and payments." No test body, InlineData row or assertion changes. The same treatment goes across every suite, including files I am not opening right now. Within a class no two remaining names collide. Anything that filters tests by the old J-names, such as scripts or CI filters, probably needs a look. Verification is just a full run with the same pass set under the new names.